The results view carries a "complain" click handler that never does anything: it checks the view's own DataContext, which is the page view model and never a comment row. Remove this dead path and its dependency on the shell window.

OnComplainClick tests `DataContext is BetaCommentVm`. Its comment says it reads the clicked row's DataContext, but it actually reads the DataContext of ResultsView itself. That is a BetaReadingViewModel, so the check always fails and ElvoroWindow.Of(this)?.GoToProblemReport never runs. The handler is the only reason the view imports the Shell's ElvoroWindow alias. Fixing it to read the sender's DataContext would revive a feature whose wiring I would first have to confirm. Dropping it removes a misleading path and a BetaReading→Shell coupling. I still need to search for any remaining Click subscription to OnComplainClick, because a dangling reference would break the build.

Once the handler is gone, BuildCommentGroup can become static, matching the static row builders in the other partial. I need to verify that its body touches no instance members. A test should confirm that the comment group still renders and expands with comment rows bound.